Fetching the custom strategy list returns an empty list even when the server sends strategies. The server's bare array under result is never mapped onto the list that callers of QuantizationStrategyInfo read. The strategies the server returns should show up for those callers.

Right now the method pulls the result token from the reply and wraps the raw array as {"Items": [...]} before deserializing into QuantizationStrategyInfo. The comment assumes that type binds an Items member. The list its callers read, though, is probably bound to the JSON key custom_strategy_list, so the Items wrapper probably matches nothing. Deserialization then succeeds but leaves the list empty, and because Success is set without checking errorNo or errorInfo, nothing signals a problem.

I am changing the wrapper key to custom_strategy_list and leaving QuantizationStrategyInfo alone. Adding an Items alias to the model would mean two members for one list, and callers already read the existing one. I still need to check that the model's property name or JsonProperty attribute really is custom_strategy_list. A test should feed a result array with a few entries and assert that the list callers read has the same count and contents. An empty array should give an empty list, not null.